Deleting the selected caption looks up the same title object in the workspace twice: once to find its position in the title list and once to remove it. The delete path should resolve the title a single time, so the position and the removal always refer to the same object.

In the delete branch I cache `TitleSelectedIndex` because the field is reset to 0 later and the event still needs the old value. Then I call `this.Document.WorkSpace.GetObject<Title3DTitle>((uint)TitleSelectedIndex)` twice. The first result goes into `TitleList.IndexOf` to get `captionIndex`. The second goes into `RemoveObject`. The lookups are redundant. If anything between them changed what the id resolves to, the workspace could remove a different object from the one whose index I use for `TitleList` and `Title3DTitleTextes`.

I'll store the result once in a local `deletedTitle` and pass it to both `IndexOf` and `RemoveObject`. I could also cast the id once or reorder the calls, but one local holding the object ties the two uses together and reads clearly. The removals from `TitleList`, `Title3DTitleTextes` and `Title3DTitleAttributes` stay as they are.

A test should delete a caption and check two things. The object removed from the workspace must be the one taken out of `TitleList`, and the text at the same position must be gone from `Title3DTitleTextes`.